GetFonts in DefaultFontList switches the font collection type while it enumerates, and today it only switches it back when a caller reads the sequence to the end. Callers that stop early, such as with break, First() or Take(), leave the list stuck on the wrong collection type. The previous type must be restored however enumeration ends.

GetFonts is an iterator. It first calls SetFontCollectionType(FONT_TYPE.Previous) and keeps the returned previousType. It then yields each FontCollection from FontCollectionFactory.AllList that passes HasProperFontType for fontCollectionType. Only after the loop does it call SetFontCollectionType(previousType). If a consumer disposes the enumerator before the end, that last statement never runs. Because the switch happens when MoveNext is first called, an abandoned enumeration leaves the object in the altered state for every later call.

I'll wrap the loop in try/finally and move the restore into the finally block. The compiler then runs it on normal completion, on an exception from inside the loop, and on Dispose of a partly read enumerator, which foreach and LINQ always call. The header comment needs updating to match. Materialising the list eagerly would also work, but it changes the lazy behaviour callers may rely on. A test should stop enumeration after the first element, dispose the enumerator, and check that the collection type equals its value before the call.